The main window's state (for example, maximized) is never restored when the app starts again. Every launch falls back to "Normal" even though the state was saved on exit. The saved window state should be read back so the window reopens the way the user left it.

In the settings constructor, the window state is read from the registry under the value name "WindowsState", with a default of "Normal". SaveSettings, however, writes this.windowsState under "WindowState". Because the names differ, the read never finds the stored value, and windowsState is always "Normal". Width and Height are read under the same names they are written with, so only this one value is affected.

I'm changing the read to "WindowState", because that is the name SaveSettings already writes. I considered renaming the write instead, but then every value already stored by earlier runs would be lost. Correcting the read means existing saved states start working immediately. I'm also removing the two comments that describe the mismatch, since they will no longer be true. If a stale "WindowsState" value was ever stored, it is simply ignored. A test should save a non-Normal state, construct the settings again, and check that windowsState reads back that same value.